When the central editor part fails to build its common editor controls, the exception is silently swallowed. Later null controls then show up with no trace of the cause. The failure should be logged so it can be diagnosed. Editor loading should otherwise behave as it does now.

Right now CreateChildControls in the GARRETRACentralEditorPart wraps base.CreateChildControls() in a bare catch that does nothing. If building the shared editor controls throws, members like ConnNameDropdown or ErrorDiv stay null. ApplyChanges already checks ErrorDiv for exactly that case. So the editor survives, but the original exception is lost and nobody can tell why the controls are missing. I want to keep the non-rethrowing behavior, because rethrowing would break the page, and the null handling downstream is built around swallowing. The only change is to catch the Exception and pass it to Utilities.Utilities.LogMsg at TraceSeverity.Unexpected.

For the event id I use logidbase + 3. I still need to check that this id is not already used elsewhere in this class. The content editor part gets the same treatment and stays consistent. I'll update the comment to say the error is logged rather than swallowed. A test should force the base call to throw and assert two things: that one Unexpected-level entry is logged carrying the exception, and that nothing propagates.